The hero list in the client gets its heroes by walking the child transforms under the player's hero collection and reading ids off their components. That ties the UI to scene objects that may not exist or may not match the collection. The list should instead show exactly the heroes the player has collected, with each one's config data taken from game data rather than from components.

Right now the loop iterates `metagame.Player.HeroCollection.Heroes` as `Transform`s and calls `GetComponent<IIdentifiable>()` three times per child, plus `GetComponent<IMasterDataIdentifiable>()` for the data id. It also casts the id to `HeroId` for the object map and to `string` for `InitElement`. If a child lacks either component, this fails. It also only lists heroes that have a live object under that transform. I'll iterate `CollectedHeroes`, which gives `HeroId`s directly, and resolve the data id through `metagame.GetHeroData(heroId).Id`. This drops the repeated component lookups and the casts back to `HeroId`. The engine interface is getting a `GetHeroData` accessor backed by `conf.heroes`. How the metagame call maps a `HeroId` to its config entry still needs a look.

The rest of the body stays as it is: the small layout, the scale reset, the `HeroElementFunctions` choice by `heroListId`, and `scrollList.AddItem`. The existing comment still holds: a second call for the same list without a refresh or reset throws on the duplicate key in `Add`. A test should check that one element is created per collected hero, keyed by its `HeroId`, and that each is built with the data id from config.